The circuit lab controllers have a redundant pattern: they assign the result of CheckSegmentPairWithConditions to a temporary local and then immediately return it. This adds noise across the lab controllers, including L0823 and L0822. The wiring checks should read more directly, and behaviour should not change.

In L0823_Controller, each build-state branch (BuildFirst, BuildSecond, BuildThird) calls CheckSegmentPairWithConditions on segmentOne and segmentTwo with a set of component constants. It stores the value in a local named result and returns it on the next line. The local is never read anywhere else, so it is pure noise. The same shape appears in L0822_Controller, and probably in other lab controllers as well. I'll return the call directly in every branch. I won't restructure the if-chain into a switch or merge the identical BuildSecond and BuildThird branches. Doing either would widen the scope past a cleanup, and those states may diverge later.

The arguments stay exactly as they are, and so does the order of the state checks. The fallback return false also stays put. Because of that, no behaviour changes. The sibling controllers get the same treatment so the pattern stays consistent. Any existing tests that pin down which component pairings each build state accepts should pass unchanged. That acceptance behaviour is the thing worth guarding for each state.